The test prefabs for enemies, the boss funnel, the UFO boss cover and bumper markers, and the beam enemy each hand-configure their physics. They mark colliders as triggers and make rigidbodies kinematic or gravity-free. The ball prefab and the HP/SP indicator images are set up the same way. Because of this, the tests never check whether the game's own scripts configure these components. The fixtures should hold only plain components with the sizes the game needs, so a battle behaves as the game code makes it behave and a regression in that setup fails a test.

Today the prefab builder for a regular enemy adds a CapsuleCollider with radius 4, height 12 and center (0, 6, 0). It sets isTrigger on it, then adds a Rigidbody that it makes kinematic with gravity off. The funnel and the ring-bumper markers get a radius-4 SphereCollider flagged as a trigger, and the UFO cover gets a radius-3 one flagged the same way. The beam enemy gets a trigger capsule of radius 12 and height 20, plus a kinematic Rigidbody. Each of these flags is a decision the fixture makes for the game.

I want the fixtures to state structure and dimensions only. Trigger and kinematic behaviour then has to come from the enemy and ball scripts. While the fixture presets those flags, a script that stops setting them would still pass every test. I see two possible routes. One is to keep the flags and add assertions that the scripts also set them, but that proves nothing, because the fixture already made them true. The other is to move the flags into the host's defaults, which would hide the same gap one level down. So the fixtures should add bare components and keep only the radius, height and center values. I also want the shorter one-line form, as in `go.AddComponent<SphereCollider>().radius = 4f`, where nothing else is set.

The risky part is what a bare Rigidbody means in the host. By default it is neither kinematic nor gravity-free. If the scripts do not set these at startup, enemies could fall or get pushed during the eight-second ready phase. The same goes for the ball. I still need to check that EnemyBase, EnemyBossFunnel, the bumper class, the beam enemy's classes and BallCtrl each configure their body and collider. I also need to check that the host's collision or trigger dispatch does not start treating these as solid contacts. The marker on the IgnoreRaycast layer keeps its layer, so raycasts against it should be unaffected.

The same cleanup applies outside this file. The ball prefab should get a bare SphereCollider of radius 3 and a bare Rigidbody, and the HP/SP indicator Images should stop forcing Image.Type.Filled. For the images, I need to confirm that EnemyIndicator or the host sets the fill type, or that the tests do not depend on it. The test classes are being moved onto shared helpers such as Open, Click, Text and Do, so they exercise these fixtures through the normal scene load.

The tests should pin down the behaviour that depends on these flags. A struck ball should move past enemies the way it does now. Tapping an enemy's position should strike and reach z > -30. Enemies should hold their positions through the ready phase. Host.Errors should stay empty in the ball, slip and data tests.